The boolean member of the value data-type enumeration, `Enum_IValDataType`, is called `BIT`. Elsewhere the same concept is treated as a boolean: a CLR `bool` initial value maps to it. The name should be `BOOL`, so the data type reads the same way users and the rest of the type list expect. Every place that checks for this type, including the direct-assembly step-size and thumb-size logic, must keep behaving as it does now.

In this ST direct-assembly code, the boolean type decides two things. First, the default step for a store is `val.Store.Dat.SizeOf`, but only when the base is not a Z register at index 200 or above and the base's default data type is not the bit type. Second, the `Enum_DAThumb_Size` choice picks the byte size `B` for the bit type, and only on RT1061 devices. The older path checks `Common.App.MC.Pro.Device.IsRT1061`; the newer one checks `device.IsRT1061` and breaks otherwise. None of this logic needs to change. Only the enum member it compares against is being renamed.

A straight rename seems better than adding a `BOOL` alias next to `BIT`. An alias would leave two names for one value, and `switch` statements over `Dat.E` could end up with duplicate or missing cases. Renaming the member in the enum makes the compiler point to every stale reference. Those include the bit-band address expansion, the list-of-types selection that returns `ListM`, the reversed monitor color, the TECAM M4 lookup, and the `bool` initial-value mapping.

One thing still needs a check. Some loaders call `Enum_IValDataType.TryParse` on a text field and skip the row when parsing fails. If saved project files store the name as "BIT", those rows would probably stop loading after the rename, so that path needs a look. A test should confirm two things: the step and thumb-size results for boolean stores, with and without RT1061, are unchanged; and existing data containing the type name still parses.